When a settler is scheduled to leave the settlement, the delayed departure can fire after that settler is already gone. The game then shows the "settler leaving" notification and voice line and tries to remove the settler a second time. The departure should do nothing in that case.

In SettlersLeavingController, scheduling a departure creates a timer on _dateTimeManager for GetLeftDelayMinutes() minutes. When the timer fires, the callback prints a NonRepeatingNotification with the leaving text and icon, plays the SettlerLeave voice notification, and calls _settlementAiManager.RemoveSettler(p_settler). It never checks whether the settler still belongs to the settlement. During the delay the settler may be removed some other way, such as dying or being dismissed. The callback then announces a departure that does not happen and removes a settler that is no longer there.

The fix goes inside the callback. If _settlementAiManager.Objects does not contain p_settler, the callback returns before any notification or removal. This needs System.Linq for Contains. I could cancel the timer from every other removal path instead, but that touches much more code. A membership check at fire time covers every path. A test should remove the settler before the delay ends and then check that no leaving notification appears. A second test should check that a settler still present leaves normally.